The weapon and player-state IDs are inconsistent across the code. Each weapon class refers to its own differently named enum for the weapon ID and for the "player can fire" state (Idle_Right, Player_Ground, Movement, WALK, Playing). We want one shared naming for weapon types and player states so these checks agree and build cleanly.

In the auto shotgun class, the constructor sets mStateId from cPlayer.State_Holder.Weapon_Shotgun_Auto. Shoot only calls base.Shoot when the player's current state ID equals cPlayer.State_Holder.Idle_Right. The other weapons check against several different enums. The truck and the menu also compare or set player state IDs through these same enums. A weapon ID or firing condition written in one place can silently disagree with what the player state machine actually uses.

I'll take the weapon ID from cState_Weapon.WEAPON_TYPES.ShotgunAuto and gate firing on cPlayer.STATES_PLAYER.Normal, matching the sibling weapons. I also need to update the comment, which still says Idle_Right. This is better than adding a local alias in each weapon, because one enum owned by the weapon state base and one owned by cPlayer keeps the int casts comparable. The ReadyToFire check stays as it is. A test should confirm that the auto shotgun fires in Normal and not in Dying. It should also confirm that SetStateById with ShotgunAuto selects this weapon.